The unit preview screen, and other unit code, is hard to read and easy to break. The clean-button toggle uses an unclear variable name. The skill-end camera restore writes raw layer bit numbers, 24, 0, 9, 12 and 14, into the culling mask. Nobody can tell what those layers are, or check them against the rest of the project. I want the intent to be readable: named layers in place of magic numbers, and a clearer name for the toggle. Behaviour must stay exactly the same.

In OnCleanButtonClicked, the variable `flag` holds the new visibility. It is computed as the negation of avatarTable's active state and then applied to every control, including unitShadow. I am renaming it to `show`, which states what the value means. The logic stays the same, and so does the caveat that unitShadow must already exist. The skill-end restore clears bit 24 of fieldCamera.cullingMask and then ORs in bits 0, 9, 12 and 14. A comment is the only thing that explains it. Other unit code is also switching to named LayerSettings entries such as ENEMY_UNIT, PLAYER_ATTACK, GUI and NAVMESH_AIR_MASK. So the plan is to use the shared mask constants here too: SKILL_BACKGROUND_MASK, DEFAULT_MASK, BACKGROUND2D_MASK, FIELD_OBJECT_MASK and FIELD_MASK. Local constants would only duplicate that shared set.

The risk is a constant whose bit doesn't match. Each *_MASK must equal 1 shifted by the same layer index the old literal used, and it must be a mask, not a bare layer index. Mixing those two up would silently change what the camera renders. I still need to check these definitions in LayerSettings, and check that each name matches the Unity layer it stands for. A test should assert that each mask equals its old shift value. It should also assert that the culling mask after skill end is unchanged for a given starting mask. The existing comment can stay as it is, since the layer numbers it lists are still correct.